The tutorial activity for scrolling and multiple-correct answers has accumulated noise. It imports `Imagine.Activities.UIUtilities` but nothing in the file seems to use it. Every sound-effect call to `AudioManager.PlaySfx` also spells out `finishOld: false`, which appears to repeat the parameter's default. This clutters the code, triggers analyzer warnings, and makes real behaviour overrides harder to spot among arguments that do nothing. The file should keep exactly the same audio and UI behaviour while reading cleanly, in line with the same tidy-up across the other activities.

Right now the file plays `_correctSfx` after a correct answer and `_incorrectSfx` after a miss. It plays `_clickSfx` in `OnReadyPressed`, `OnPopUpPressed` and `OnMoveOnButton`. Each of those calls passes `finishOld: false` explicitly. I believe `false` is already the default for that parameter of `PlaySfx`. If so, the named argument tells the reader nothing and hides the cases where someone deliberately changes the default. The `UIUtilities` using also looks dead to me. I want to drop it so the compiler and analyzers stop flagging it.

The whole point depends on `finishOld` really defaulting to `false`, so I need to check the `PlaySfx` signature and any overloads before touching the call sites. If an overload with fewer parameters exists and behaves differently, removing the argument could bind the calls to a different method. If the default were `true`, the cleanup would silently cut the old sound off on every click and every grading. The other option is to keep the arguments and suppress the warnings. That leaves the clutter in place, and the same cleanup is being applied to similar calls in other activities, so following it keeps things consistent. For the import, I need the build to confirm that no extension method or type in this file resolves through `Imagine.Activities.UIUtilities`. Extension methods are the easy case to miss, because nothing names the namespace at the call site.

Nothing else in this file should change. `WaitForAudio`, the grading order and the state switches stay as they are. A test, or at least a manual check, should confirm three things. A rapid double click on ready still overlaps the click sounds the way it does today. The correct or incorrect sound still layers with the "that's right" or "not quite" voice line. The build produces no new errors from the removed import.